The ratio word problems for grade 6 come out the same every time. The generators list every candidate in a fixed order, and the questions read the first few entries, so the same numbers appear on every run. Some candidates also give a non-whole count when an amount is multiplied by the ratio. The lowest denominator setting is ignored, and the Fraction overloads duplicate the loops with the same faults. Each call should return one randomly chosen, whole-number set. The Fraction overloads should give the same results as the integer ones.

Today the int overload of CreateIE分数倍6年_値の比 walks B, then A, then the numerator and denominator of the ratio X. It yields every (A, X, B) whose rounded percentage lies between min割合 and max割合. Callers turn that into a list and index it directly. Because the order is fixed, index 0 is always the same tuple, so the "random" question is identical each time. The Fraction overloads of CreateIE分数倍6年_比 and CreateIE分数倍6年_値の比 repeat the same nested loops with Fraction counters and have the same behaviour.

There are two further faults in every copy. The inner loop starts X分母 at minFX分子 when that exceeds the numerator, where it should use minFX分母, so the denominator floor a caller passes is never applied. Nothing checks that A times X, or B times X, is an integer either. A question can therefore ask for a count of balls or pupils that comes out fractional.

For the int 値の比 version I want to keep the enumeration but tighten it. I will correct the denominator lower bound and add the integrality conditions on A*X and B*X to the percentage test. Matching tuples go into a local list instead of being yielded, and one entry is picked with _random. The method then yields two tuples: A with X, and B with X. That gives the caller both amounts under one shared ratio, which is what a "value ratio" question needs. I considered shuffling the full list and leaving the indexing to callers. However, the callers only ever use a handful of positions, and a single draw makes the contract explicit.

For the Fraction overloads I do not want a third and fourth copy of the loop to maintain. The Fraction 比 overload will forward to GetGen1, and the callers elsewhere are moving to GetGen1 directly. The Fraction 値の比 overload will forward to the int overload, passing Get分子 of each Fraction argument. That only makes sense for whole values, so I will say so in the doc comments: integers are passed, and the result matches GetGen1 or the int version. A Fraction with a denominator other than 1 would quietly lose it, which the comment should warn about. GetGen1 is also gaining a whole-to-part ratio tuple alongside the part-to-rest one. Callers that index beyond the first few entries, such as abc[3], probably rely on that order, so I need to check each call site against what GetGen1 now yields. The second question case, for example, is swapping abc[0] and abc[1].

On edge cases, the stricter filter shrinks the candidate set. If a call's ranges leave no candidate, _list候補 is empty and the random pick has nothing to index. I need to check each 値の比 call site's arguments still produce at least one candidate, and think about how an empty result should be reported. Steps on A and B are unchanged, so ranges with large steps are the most likely to come up empty.

A test should fix the random seed and call the int 値の比 overload. It should assert that exactly two tuples come back and that both carry the same X. Their coefficients should be an A and a B within the given ranges, and both products with X should be whole. X's denominator should be at least minFX分母, and its percentage should fall within the bounds. A second test should confirm that the Fraction overloads, given integer Fractions and the same seed, return the same tuples as the int version and GetGen1.